The system topology view always draws the whole system tree: the core, its probes, their devices and every link among them. When a user opens it for a particular device, for example by drilling in from that device in the system tree, they still get the full map and have to hunt for their device. With a device id given, method=sys should return only that device, the devices its port links reach, and those links. With no id, or an id that is not a device of the system tree, it should behave as it does today.

Right now `GetSysTopo` takes no argument. It builds the root "core" node, walks `root.Children` for probes and their devices, and asks `DeviceLines` for the links among all device ids. `DeviceLines` loops over every id, calls `client.SearchPortLinkInfo` for each, and uses a `seen` set so each link comes out once. `ProcessRequest` already reads an `id`, but the sys branch ignores it. That is the whole gap: nothing narrows the view.

My plan is to pass `id` into `GetSysTopo`. I'll use it only when it names a key in the `GroupDevices()` dictionary. Checking it there, and not trusting any string, means a probe id, the root id or junk falls back to the full tree instead of producing an empty or broken view. For a valid device, I query its port links once and collect each `RemoteDevId` that is non-null, not the device itself, and also a known device. That last filter keeps `DeviceNode` from being asked about something `devices` lacks. I put the device first and take `Distinct` so parallel links don't duplicate nodes. The nodes come from the existing `DeviceNode`, so the images and fields match the full view.

For the links I'd rather not copy the dedup logic. `DeviceLines` already turns `PortLinkInfo` into line objects and drops repeats. I'll give it an optional `from` list that says whose links to query, defaulting to `ids`, so the existing call stays the same. I query only from the focused device and not from every neighbour. Otherwise I'd also draw links between two neighbours, or from a neighbour to devices outside the set. That depends on how `DeviceLines` filters remote ends against `ids`, which I still need to confirm in the rest of the loop. The doc comments on the handler and on `DeviceLines` need to describe the new behaviour.

Tests should check four things. With no id, or an unknown id, the output is the same as today. With a device id, the node set is that device plus its distinct linked known devices, and no core or probe nodes appear. Only links touching the focused device come back, each once. A device with no links yields a single node and no lines, and a null result from `SearchPortLinkInfo` must not throw.